Some local names in the level generator, such as the single-letter `s` for a sector and the throwaway `result` temporary, make the code harder to read. I want clearer names and simpler returns without changing behaviour, to match the naming cleanup done elsewhere.

The lookup loop in OptLevelGenerator walks `_spawnedSectors`. For each entry it reads the z position and `Length`, then returns the first sector whose span, centred on its position, contains `zPosition`. If none matches it returns null. The loop variable is just `s`, which reads poorly next to `sectorPosition` and `sectorLength`, so I'll rename it to `sector`. In the selection method, the random pick from `available` goes into `result` and is returned on the next line. Returning the expression directly removes a pointless temporary.

This is purely a readability pass. The bounds check, the inclusive `>=`/`<=` comparisons, `Random.Range(0, available.Length)` and the toggling of `_prevSectorWasWithObstacles` all stay exactly as they are. Since nothing observable changes, existing behaviour tests should keep passing. If one is worth pinning, it would be that a z exactly at a sector edge still resolves to that sector.